Several local variable names in the store server code describe the wrong thing. One holds a store's known owner name but is called a key name, a loop id is named like a player id although it is used as a connection id, and an out value is captured but never used. I want names that match what each value holds, with no change in behaviour, so readers stop misreading the code.

In ServedOwner I look up the committed store's OwnerName, defaulting to an empty string when the store is missing or StoreId is negative. I then pass it to ServerTxn.OwnerNameOf, but the variable is called keyName. It is the owner name already known for that store, so knownName says what it is. In the sweep over subscriptions, the non-stale branch calls RecheckSub and binds its first out value to a typed local, un, that nothing reads. A discard, like the other two outs, makes that clear. In SendTables the comment says each id from ReadyPeers is used as a connection id, yet the loop variable is pid. That reads as a player id and clashes with who.PlayerId nearby, so I rename it uid.

The same cleanup runs in other files. The ToString local named land holds the store suffix and becomes store. The StoreMissing result named place is really an error message and becomes putErr. I keep this to local renames and one discard. Renaming methods or parameters would spread into callers for no gain. Nothing observable should change: the event text format, the error strings and the send order all stay as they are. Existing tests should keep passing unchanged. If none exists, a test that pins the event ToString output would guard the format.